In the command console, a mistyped command kills the whole session. A missing argument, a number that doesn't parse, or an object name that doesn't exist currently throws out of the command handler. Such input should instead print a short error message, and the console should keep accepting commands.

Right now Command splits the trimmed line and indexes straight into the words. A command with too few words throws IndexOutOfRangeException on w[1] or w[2]. Number calls float.Parse, which throws FormatException on bad text, and probably ArgumentNullException on null. Find uses First, which throws InvalidOperationException with a vague message when no object matches. None of these are caught, so one typo ends the session. I'll move the switch into a separate Run method and have Command wrap it in a filtered catch that prints e.Message.

I'll catch only ArgumentException, FormatException and IndexOutOfRangeException, not every Exception, so real engine bugs still surface. Because InvalidOperationException isn't in that set, Find has to change. I'll make it use FirstOrDefault and throw an ArgumentException that names the missing object. That gives a clearer message and puts the failure inside the caught set. The other commands' handlers still need a look for other exception types. Tests should cover a tap with missing coordinates, a non-numeric coordinate, and an unknown object name. Each should print a message and leave the console usable.